The client doesn't build against the current OperationWithProgress API. Its delegate types are now named DoOperationDelegate and NotifyOperationFinishedHandler. The component-import code still uses the older delegate type names, so it has to be brought in line before the client can compile.

Right now the import path builds an OperationWithProgress named "ImportComponentThread" from a DoOperationDelegate__delegate that wraps importComponents__thread. It then subscribes operation_eOperationFinished through NotifyOperationFinished__delegate and calls DoOperation(server). The helper now exposes its delegates as DoOperationDelegate and NotifyOperationFinishedHandler, so those old type names no longer resolve. The same rename touches every caller: the attach-components tree list code and the custom language loader get the identical substitution.

I'll only swap the type names. The thread method, the handler, the operation name, the translated initial message and the argument passed to DoOperation all stay as they are. I could use method-group conversion instead of explicit construction, but I'll keep the existing style so this stays a pure rename. I'm assuming the method signatures still match the renamed delegates, which the compiler will check. Beyond a clean build, a test should show that the import still runs and that operation_eOperationFinished still fires when it completes.